The fetch delegates passed to the cache for the question list and the complaint tracker status are wordier than they need to be. Each one awaits a manager call into a temporary variable and then returns it. They should read as simple one-line lambdas, so the caching calls are easier to scan. Caching, staleness and fallback behaviour must not change.

Right now both cache lookups use GetAndFetchLatest with a multi-line async block as the fetch function. For questions, the block awaits App.userManager.GetQuestionList(isArabic) into a local named groups and returns it. For tracked complaints, it awaits App.complaintsManager.GetComplaintTrackerStatus(complaintid) the same way. The local does nothing, and "groups" doesn't even describe questions or tracker statuses. I'll turn each block into an expression-bodied async lambda that awaits the call directly. I could also pass the method call straight through without async/await, since it probably already returns a Task of the right type, but I'd want to check its return type first. Keeping async/await is the smallest, clearly equivalent edit.

Everything else stays as it is: the QUESTIONS_AR/QUESTIONS keys, the complaintid + "TRACKED_COMPLAINTS" key, the 45-minute and zero-minute staleness checks, and the Catch fallbacks (an empty observable for questions, an empty list for tracker statuses). Existing tests of the cached-then-fetched sequence and of the fallback on failure should pass unchanged. No callers need to change.